VI source-model elements do not agree on which namespace they use to build their XML element names and version-zero compatibility entries. The CaseStructure tunnel uses one spelling, other elements use others. Every element should write and read in the same namespace its parser factory registers under. Otherwise saved elements may not round-trip.

This tunnel builds its XmlElementName from Namespaces.VI. It also lists Namespaces.VI at NamespaceSchema.VersionZero, after the base entries, in its parsable compatibility list. Sibling elements do the same job with VIConstants.XmlNamespace, VINamespace.DefaultNamespaceUri or VINamespaces.VI. Their XmlParserFactoryMethod attributes already use VirtualInstrumentNamespaceSchema.ParsableNamespaceName. If any alias resolves to a different string, the writer and the parser stop matching. The attribute's name also has to match ElementName or saved tunnels are not found. Even if the aliases agree today, having several names for one namespace is fragile.

So I use VirtualInstrumentNamespaceSchema.ParsableNamespaceName in both places. I keep ElementName and the order of the compatibility entries unchanged, because the comment says this order is the reverse of the data type serializer's. The other elements and serializers get the same swap. A test should save a case structure tunnel and reload it, and also parse a file written at version zero.